Changing a clip's volume gain in the simple or professional track editor breaks when the machine's locale uses a comma as the decimal separator. A gain like "1.5" throws, or gets read as the wrong number. Gain values should be read the same way whatever the user's regional settings are.

Right now the audio property command's constructor builds _srcAudio and _changeAudio by calling double.Parse on _srcEditProperties.VolumeGain and _desEditProperties.VolumeGain with no format provider. That means parsing follows the current culture. On a German or French system, a string like "1.5" either throws or is misread, depending on how the group separator is handled. The command then fails in the constructor even though the value is valid. The same pattern appears in the professional-track version of the command, so both need the fix.

I'll pass CultureInfo.InvariantCulture to both Parse calls in each file. I'll leave the parse inline rather than adding a helper, so the change stays small. I should probably check that VolumeGain is always written with invariant formatting. If some UI path formats it with the current culture, that path needs the same fix. A test should run under a comma-decimal culture and confirm "1.5" parses to 1.5. It should also confirm that a non-numeric gain still throws in the constructor.